Two problems show up when this PostgreSQL-backed layer talks to ArcGIS. First, numeric columns carry the precision and scale that information_schema reports onto the ArcGIS fields. This probably leads to fields that behave differently from what ArcGIS expects for their type, for example when editing or exporting. Fields should be described by their type, length, nullability and default only. Second, the domain type stored for a column should always match the kind of domain whose details are saved: coded-value or range. It should not depend on what the domain object reports about itself.

Right now, when I build an IField from an information_schema.columns row, I copy NUMERIC_PRECISION and NUMERIC_SCALE onto field.Precision and field.Scale whenever they are not DBNull. PostgreSQL fills these for integer and floating-point types too, not only numeric. ArcGIS reads precision and scale in its own way for each esriFieldType, so pushing the database's values through probably gives fields that don't match what ArcGIS would make itself. I'll stop setting them and let the field type decide. Nothing else in the builder reads those two columns, so I'll also drop them from the SELECT instead of fetching data I ignore. String length handling stays as it is: CHARACTER_MAXIMUM_LENGTH, or int.MaxValue when it is null. Nullability and the GetColumnDefault path stay the same too.

The domain insert has a similar problem. The code already tells coded and range domains apart through codedDomain, and it uses that to decide whether it writes a lookup table name (lutName) or min/max values. But the domainType parameter comes from domain.Type. If a domain object reports a Type that doesn't agree with the interface it actually implements, the stored row says one thing while its payload says another. The fix is to derive the type from the same codedDomain check: esriDTCodedValue when it is not null, otherwise esriDTRange. That way the type and the payload can't disagree. This assumes every non-coded domain that reaches this point is a range domain. I should check the earlier branch that sets minValue and maxValue to confirm that.

Any code that reads fields back and expects Precision or Scale to be set probably needs a look. For tests, I'd check that a numeric column comes back with the precision and scale the field would have if they were never set. I'd also check that stored coded and range domains get the matching domainType alongside the right lutName or min/max values.